When a register field holds a value that has no matching entry in a bound combo box, such as the DSP boot mode, the error is reported, but afterwards the combo box stops writing the user's choices back to the register. It should keep working.

The combo box binding's refresh method reads the register, sets UpdateInProgress to true, assigns SelectedIndex from the masked and shifted field, and then clears the flag. As the comment notes, a field value with no item index makes SelectedIndex throw ArgumentOutOfRangeException. The flag is then never cleared, so every later selection change probably looks like a programmatic update and is never written. The error is still surfaced somewhere up the call chain, which is fine.

I don't want to clamp the value or swallow the exception here. Reporting the odd value is useful, and other code apparently relies on the exception reaching the user. So I only make the flag reset unconditionally with try/finally. The test writes 0x000F0000 to DSP-1 register 0x420 and triggers a refresh through cbDspPower. It expects exactly one message, then sets cbDspBootMode to index 5 and checks that the field reads 0x00050000.